Nearly every method in the application carries an attribute that stops the JIT from inlining it. This includes WinForms event handlers, the schedule catalog grid code, logger property getters, the hardware-id helpers and an empty static initializer. Nothing in the code needs this. It clutters every file, keeps trivial methods from being inlined, and one comment argues for it with a reason that does not hold up. Remove the directive everywhere it is not actually needed. The app should build and behave exactly as before, with a quieter, more ordinary codebase.

Right now `MethodImpl(MethodImplOptions.NoInlining)` is stamped on almost every method. In the schedule catalog partial of `Form1` it is on every method. That covers `LoadScheduleCatalogData`, `ApplyScheduleCatalogColumnSettings`, the column-header sort path, and the editing-control, key and drop-down handlers that drive the action combo box. The same pattern repeats in the other `Form1` partials, the HTML zip grid code, the settings and split-display handlers, and the device serial helpers. It also appears on both accessors of the logger's `AppRole` property, on the async IPC pipe server loop, and on the `ModuleInitializer` constructor and its empty `Initialize`. None of these bodies do anything that depends on being a separate, uninlined frame. They are ordinary UI handlers, WMI/registry lookups and file writes.

I can find no real need behind it. The attribute only limits the JIT. For event handlers that are reached through delegates it makes almost no difference, and for small members like the `AppRole` getter and setter or `Initialize` it blocks an inline that costs nothing. The comment on `Initialize` says the attribute keeps it "a real call even though its body is empty". Nothing I know of in the app depends on that call surviving as a frame, so I will drop the comment along with the attribute. If some startup path does rely on it, that still needs a look before I finish.

I am taking the attributes out completely rather than keeping them on a "maybe important" subset. The only kind of code that truly depends on NoInlining is code that inspects its own stack, such as `Assembly.GetCallingAssembly`, `new StackFrame(n)` or `MethodBase.GetCurrentMethod` used for caller identity. Before I remove it everywhere, I will search the project for those. The logger is the likeliest place, since `LogException` and `LogError` take a context string. If the context is passed in explicitly, or filled by `CallerMemberName`, inlining has no effect on it because that is resolved at compile time. Method names stay the same, so designer-wired handlers keep binding.

There are a few knock-on edits. Several files import `System.Runtime.CompilerServices` only for this attribute, and that using should go too. In the logger the using sits on the same line as the `namespace` declaration, so the namespace line has to be kept intact when I delete it. In each file I have to check that nothing else from that namespace is used, such as `CallerMemberName`, `ModuleInitializerAttribute` or `ConditionalWeakTable`. If something is, the import stays. Files that write the attribute fully qualified, like this schedule catalog one, need no using changes. The odd-looking call used for the column lookup in `ApplyScheduleCatalogColumnSettings` stays exactly as it is. Its meaning is unclear, and it has nothing to do with inlining.

Edge cases are few. On the async `StartAdminIpcPipeServerAsync`, the attribute applied only to the state-machine stub anyway, so removing it changes nothing. The `_scheduleActionIsKeyboardBrowsing` logic, where picks made while arrow-browsing are deferred from `SelectionChangeCommitted` to `DropDownClosed`, does not depend on frame identity, so its behaviour stays the same. Exception stack traces in the log may lose a frame for small inlined helpers in Release builds. That is acceptable and normal for .NET.

For verification, the project must still build in Debug and Release. A manual pass should cover the schedule catalog: sort by clicking column headers, arrow through the action drop-down without triggering actions, then press Enter or close the list to run the chosen one. It should also cover the split-display settings and confirm that log files are still written under the role-specific directory. A cheap regression test can use reflection over the assembly and assert that no method has `MethodImplAttributes.NoInlining` set in its implementation flags. That stops the pattern from creeping back.